This assessment setup still builds with the older defaults. Nodes get a default status of Supported, and the reports it asks for are the embedded and summary ones. The other assessment setups are moving to a Migrated default status and element-level reporting. This one should match, so assessment output stays consistent across tools.

Right now AssessmentSetupBuilder sets DefaultNodeStatus to AssessmentStatus.Supported and Reports to ReportFlags.Embedded | ReportFlags.Summary. SmaAssessmentSetup hard-codes exactly the same pair. Another builder for a different language uses NonBlocker plus a specific set of report flags. The wider rework settles on AssessmentStatus.Migrated as the status a node gets when nothing else classifies it. It also wants element-level reports, ReportFlags.Elements, where this builder and SmaAssessmentSetup currently ask for the embedded report. If this builder keeps the old values, it will label unclassified nodes differently from its siblings and skip the elements report the rest of the pipeline now expects.

So I set DefaultNodeStatus to Migrated and Reports to Elements | Summary, keeping Summary. The other builder goes to ReportFlags.All, but I don't take that here. This builder doesn't need everything, and Elements | Summary mirrors SmaAssessmentSetup. EnableEmbeddedCategory still comes from the language data, so embedded categorisation is not controlled by the report flags. A test should check that the built setup exposes Migrated and exactly Elements | Summary.